The select-track dialog disables its video, track and audio groups when the parent form has no tracks, but the restriction group stays enabled. The "Occurance" box also does not enable or disable its number field, which should follow the checkbox.

When the dialog loads, it sets d_groupBoxVideo, d_groupBoxTrack and d_groupBoxAudio to Enabled only if m_parentForm.m_tracks.Count is above zero. d_groupBoxRestrict is not part of that, so with no tracks the user can still change restriction settings that have nothing to act on. The fix is one more assignment using the same condition. I'm keeping it inline with the other three rather than building a shared helper, because the existing pattern is plain and one line fits it. Separately, d_checkProtectTrack has no CheckedChanged handler. d_numUpDownProtectTrack probably starts disabled, and nothing ever turns it on.

I'll wire CheckedChanged in the designer code to a new OnProtectTrackCheckedChanged handler. It sets d_numUpDownProtectTrack.Enabled from the checkbox state. The test opens the dialog on a sample with no tracks and asserts that the restriction group is disabled. It then checks the box and asserts that the numeric field becomes enabled. WinForms reports a control as disabled when its parent is disabled. So I need to confirm that the numeric field's parent really allows that second assertion to hold.